Pressing Approval Propose on the project budget screen, or Closed on the budget close screen, before any project is loaded (the project id is empty) must leave every project's approved and closed state unchanged. No record should be changed by accident.

Both buttons act on whichever project id the screen currently holds. When nothing is loaded, that id is empty. I still need to check how each handler builds its update or procedure call from the id. If it passes the empty value straight through, it could change a project it should not touch, or run without any clear guard. The handlers are where that check belongs. The data layer cannot tell an empty id apart from an id the user chose on purpose.

The test should pin down the observable outcome rather than the guard. I take a snapshot of project_id, project_isapproved and project_isclosed for every row in master_project, ordered by id. Then I open each screen, queue the default answers for any confirmation prompt, press the button, close the screen, and compare the snapshot with the one taken before. One loop covers both screens, since the setup is the same. Comparing the whole table catches a change to any row, not only a row with an empty id.